Auto DJ's "add similar artists" action has no test that uses a stubbed Last.fm lookup. We need one that proves artists Last.fm calls similar get added to the destination list only when they exist in the collection. It should also check that case-variant duplicates collapse to one entry, that nothing already selected is added twice, and that the busy overlay is gone when the action ends.

AutoDj.AddSimilarArtists probably takes artists from AutoDjSelectionsDestination, asks Last.fm for similar names through the configured proxy, and moves any matching collection artists out of AutoDjSelectionsSource. No test covers that path today, so a regression in how names are matched, or a busy overlay left active, would go unnoticed. I'll use the existing LookupServices.LookupServer and point Preferences.ProxyIpAddress and ProxyPort at it. That keeps the test offline and deterministic, which beats calling the real service. I'll cap AutoDjMaxArtistsToFindSimilarArtists at 5 and AutoDjMaxSimilarArtistsToLookup at 3 so the request volume stays bounded. The proxy settings get reset in a finally block so later tests don't inherit them.

The source list holds "MARBLE HARBOUR" and "Marble Harbour". The expected destination contains only "MARBLE HARBOUR", which pins down that matching ignores case and keeps a single entry. "Ada Quill" and "The Velvet Static" already sit in the destination and must not be duplicated. The assertion expects a sorted destination list of five names. After the call, IsOverlayActive(OverlayType.BusyOverlay) must be false. Which names the stub server returns as similar is probably defined in the server's canned responses, and I need to check that it covers these artists.